The camera-follow coroutine in ControllerFail uses a local variable misspelled as `cameraTransfom`. The same typo and other misspellings turn up in sibling scripts. Clean up these names so the code reads correctly and can be searched consistently, with no change in behavior.

In `updateCamera`, ControllerFail caches `Camera.main`'s transform in a local called `cameraTransfom`. It then loops while both that transform and `target` exist. Each step lerps the position toward `target.position` plus a fixed offset, lerps the rotation toward a look-at rotation combined with a 25° yaw, and waits for the next fixed update. The only problem is the misspelled name. The same spelling shows up in Controller and ControllerFinish, so anyone searching for `cameraTransform` misses these uses. I'm fixing it across all three in one pass, along with the other small naming slips nearby (`animaete`, `riangle`, `removeTwo`).

This is a plain rename of a local variable. I'm not pulling it into a shared field or helper, because the controllers differ in offsets, lerp rates and loop conditions, and merging them would risk changing how the camera behaves. The loop guard, math and timing stay exactly as they are. No test is needed beyond confirming that the project compiles and that every reference was updated.